The triangle gem geometry class is hard to read and maintain. It has confusing local names: the vertex-building methods use a pointless alias of the input table and a misspelled "heigh". The front-vertex method calls its own vertices "backVerts". The outline-merging loop uses opaque names like j, welds, weldWeld and check2. There is also leftover noise: an unused using, a redundant base() call, a "!= false" test, a "* 1f" factor, a throwaway temporary and a stray double semicolon. I want it tidied so the intent reads clearly, with exactly the same geometry and merge results as now.

GemGeometryTri builds back and front vertices by walking the int table column by column. Each non-zero cell is rotated by (value − 1) × 180 degrees and placed with SetMatrixPos. GetBackVert and GetFrontVert both declare a list and assign it later. Both copy the parameter into tableA, which adds nothing, and both name the row count "heigh". GetFrontVert also reuses the name backVerts for front vertices, which is the kind of slip that invites a copy-paste bug later. None of this is wrong at runtime. It just makes two near-identical methods harder to compare and trust.

The outline merge is the part that most needs clearer names. The counter j holds how many corners of the current triangle already lie on the growing outline. That count drives the exit condition (less than 2), the two-shared branch and the three-shared branch, so I will call it sharedCount. The comment above the loop should say the same thing. The triangle's extracted positions and welds are called welds and weldWeld, which sound interchangeable. I will call them triVectors and triWelds. check2 is an index into newBackVectors, so it becomes outlineIndex. I am deliberately only renaming here. The restart-after-removal logic, the modulo walk that only exits by break, and the insert offset w all stay as they are. Restructuring that loop would be a separate, riskier job that needs its own tests.

The smaller cleanups are mechanical. The System using appears unused in this file, but the compiler is the real check after removing it. The explicit base() in the constructor is implicit anyway. "setOrigin != false" in the loop conditions reads more directly as "setOrigin". The temporary output in the floor-division helper can be returned directly, and its comment about negative flooring stays. The double semicolon in the parity branch goes.

The one edit where meaning could shift is rotatedYOffset. It changes from h * 1f / 3 to h / 3. The doc comment says h / 3 is about 0.289, which only fits if h is a float. In that case the 1f factor does nothing and the result is identical. I still need to confirm h's declared type. If it were an integer, dropping the factor would turn this into integer division and the offset would become zero. The rename from heigh to height also needs a look: the base class may have a member named height, which the local would then shadow. That is harmless inside these methods but worth knowing.

No public member of this class changes name, so callers should be unaffected. The same tidy-up is going on in the menu classes at the same time, where fully qualified UnityEngine, TMPro and System.Collections.Generic names give way to usings. There, LandsMenuGame renames its public meshesPoints field to pointsMesh, so any outside references to that field need updating. That is outside this file, but the build will surface it.

Since the goal is identical behaviour, a test should pin outputs rather than structure. For a few tables, including a single cell, mixed values 1 and 2, and rows of different parity, GetBackVert and GetFrontVert should return the same vertex lists, in the same order, as before. The merge should produce the same outline vectors and the same welds, for shapes that hit both the two-shared and three-shared branches. rotatedYOffset should still come out at about 0.289.